The region check on `ChartMath`, which decides whether a rectangle needs repainting, is called `rb`. That name tells readers nothing. Every visual element relies on it, so it should have a name that says it tests a draw region. All existing callers need to keep compiling and behave exactly as they do now.

In this element's paint path, after `byk` computes the rectangle, a redraw happens when either `cgw(GlobalContext)` requests one or `Data.GlobalData.ChartMath.rb(rectangle, Data, GlobalContext)` reports that the rectangle needs painting. The two are combined with a non-short-circuit `|`, so both are always evaluated. Many elements (alarm, datetime, trace, swin controls, native control, visuelembase) call the same `rb` with the same argument shape. The name is opaque, and readers end up relying on comments to know what it does.

I am renaming the method to `DrawRegion` rather than adding a wrapper, so there is only one name to maintain. The work is mechanical: the declaration on `ChartMath` and every call site must change together, or the build breaks. I keep the `|` and the argument order untouched so that evaluation stays the same. A search for any leftover `.rb(` callers, including through interfaces or overrides, still needs doing. A test should check that the regions for which painting is triggered stay the same as before the rename.